The vehicle download controller in PresTacho.Controls is nearly impossible to maintain. Almost every call it makes on its connection and on the screen goes through one-letter, heavily overloaded methods, so it is unclear what any step does. Some calls also treat plain properties as methods. When the session ends, the screen opens the same route used for the session-limit notice, not the one meant for a finished session. I want this controller to read as what it does (download, queue, process, show, save) and to navigate correctly when a session ends, with polling, queueing and status reporting behaving as they do today.

Right now the controller holds a connection and a host and talks to both through names like A, a, B, b, c, d, M, j, h and N. On the connection, A alone is overloaded for an error handler, a cutoff time, a vehicle list, a single vehicle, limits, a reading, a sort set and a selection callback. On the host, A is overloaded for the configuration, a reading, counters, filter levels, sort order, images, vehicles, the server version, a session limit and the no-argument session end. Overload resolution by argument type is the only thing deciding which operation runs. A small type change could quietly send a call to a different method, and nobody reading PollVehicles or Start can tell what happens.

The cleanest fix is to give the controller two explicit contracts: what it needs from the download service and what it needs from the monitoring screen. Every method then carries its own name, such as DownloadData, IsClientConnected, AuthenticateClient, EnqueueVehicles, DequeueVehicles, ProcessVehicle, InsertRecord, SetStatus, ShowReading and SetCounters. I could leave the fields typed as the concrete service and form, but the controller would then keep reaching into everything those classes expose. Narrow contracts make the dependencies visible and let me drive the controller with fakes. The service stops listing the old scattered interfaces and implements the one contract plus the session controller.

Two spots are not just renames. ReadAbortedException.Retryable and TachoReading.Description are properties, so calling them as methods is wrong. For the retry flag I only need to read it, so a discard is enough, and the description is passed straight to ShowImages. The other is OnSessionEnded: it opens the same string-table route as OnVehicleSelected, the session-limit case. Ending a session should open its own route, so I point it at the neighbouring entry and leave OnVehicleSelected as it is. Resume and Start both need to begin polling, and with named methods both call StartPolling, which makes that pairing obvious next to StopPolling in Suspend.

The logic has to stay the same everywhere else. In PollVehicles, a null download sets status 3. Empty data with a disconnected client also sets 3 and returns. Empty data with a connected client tries to authenticate, swallows ReadAbortedException, then sets 4. Real data reports the antenna status and enqueues any vehicles. Any exception sets 6. In ProcessQueue, a vehicle older than the stored cutoff is skipped. A processing failure disposes the reader and closes the application. Counters refresh after each vehicle that is not skipped. The TimeStore members A and a are still unclear in purpose, and I am leaving them untouched here. In AttachImages, imageParts can still be null after a failed load, so the null-conditional select stays and the host may get a null array.

Other code has to line up too. The service needs public methods matching these names. Its image export must tolerate null imageParts in the same way. The grid code has to treat HasRtmData, RideIdentifier, Monitor and CardIdentification as properties. The screen class has to expose all the host operations, including the layout-change subscribe and unsubscribe used by the selection handlers. I still need to check that everything that constructs the controller passes objects that satisfy both contracts.

With fakes for both sides, tests should pin down the status codes for each PollVehicles branch, including the early return when the client is disconnected. They should check that an aborted authentication still ends at status 4, and that old vehicles are skipped while newer ones are shown, inserted and counted. A throwing ProcessVehicle should dispose the reader and close the application. Session end should open the dedicated route and log out. Resume should start polling again.